The registry helpers can read raw values under HKCU, but they offer no simple way to store a text setting and read it back as a string. Callers need that for settings such as window positions. A missing value should be reported and should leave the caller's default intact.

Right now the helper class exposes ReadRegistryValue. From its tail it returns whether the stored object is non-null, and it hands back an untyped object. Its full parameter list, including the empty string, the false flag and the null default, is something I still need to confirm before I lean on it. Each caller that wants a plain string setting has to convert that object and decide for itself what to do when it is missing. There is also no matching helper to write a string. I'll add a thin read wrapper that takes the value by ref. It returns false and leaves the value untouched when nothing is stored, and otherwise assigns stored.ToString(). I'll add a save counterpart that uses Registry.CurrentUser.CreateSubKey so the key exists, and disposes it.

The ref form lets a caller pre-load a default and keep it when the value is absent. That is the behaviour I want pinned down. The test uses a fresh GUID subkey under Software\VisualLibraryTests so no earlier state leaks in. It first checks that the read returns false and keeps "unchanged". Then it saves "120" and checks that it reads back as "120". Callers that store window positions probably still need updating elsewhere.